The story test for the grandma zombie step is out of step with the scene: zombies now spawn one every 2 s rather than every 0.5 s. Killing them draws police stars, and a chase can derail the rest of the walkthrough. The test should kill zombies as they come until the step ends, and should not be thrown off by the police.

The test gets off at the car button, walks back from the moto, and loops in 15-frame slices for up to 90 × 30 frames. It stops early once GameScene2_3_KillZombies no longer exists. Each slice kills every live zombie from horde.GetActiveEnemiesNonOrdered() through LifeControl.Kill(Player.Info, true). Its comment still says he kills thirty, but with m_TimerBetweenSpawn now 2f the step may well end on the minute hold-off before thirty have spawned. The loop already handles that, so only the wording is wrong. The bigger problem is that these kills are credited to the player, so they probably count as crimes through EventsHandlerPolice. The stars then build up and a police chase can interfere with the grandma escort that follows.

I could turn off the police handler for the test, but that reaches into other systems. I'll set ControllerMiscPolice.I.Stars = 0 in the same loop after each batch of kills, so stars never build up between slices, and update the comment to match. The chase stays the police's own concern, and the test should still pin down that the step ends and the motorbike ride starts.